The price for clearing the strengthening cooldown is worked out in two places: the equipment property sheet and the confirmation tip shown when the player asks to clear the cooldown. The rule is the same in both: divide by 6 once force refining is maxed, by 360 before that, round down, never below 1. But each copy is written out by hand and the two already differ in detail. I want both places to use one definition of this price, so the number in the tip always matches the sheet and a future tuning change cannot update one and miss the other.

Right now the property-sheet builder computes COOLTIME in an if/else on Equip.strenthLevel against Equip.maxForceLevel(). One branch floors coolingTime over 6.0 and the other floors it over 360.0. Both clamp the result to at least 1. Separately, the clear-cooldown branch in the event handler builds coolDivisor from SelectEquip, with a default check, floors coolingTime by it into coolUnits, and applies the "at least 1" clamp inline inside the string concatenation for tipText. Its comment even says it copies the sample's scaling. So the same business rule exists twice, written in two different shapes.

The real problem is drift. The two copies already disagree on null handling. The tip path treats a missing SelectEquip as "not at the cap" and uses 360. The sheet path dereferences Equip without checking it. Anyone retuning the divisors, or the minimum of 1, has to find both places. If they miss one, the player sees one price on the sheet and another in the confirmation tip.

I'll pull the rule into a private helper on HxStrengthen that takes the equipment and returns the clamped unit count. The divisor is 6.0 when the equipment is non-null and strenthLevel is at least maxForceLevel(), and 360.0 otherwise. The helper floors through the same int cast as the current code and returns the larger of that and 1. I'm taking the tip's null-tolerant form because it is a superset of what the sheet needs. The sheet builder probably already relies on Equip being non-null elsewhere, so the null check changes nothing for it, and the tip keeps its current fallback.

I considered computing the value once and storing it for the tip to read. But the tip fires from an event for whatever SelectEquip currently is, and coolingTime may have changed since the sheet was built. Recomputing from live state through a shared function is simpler and always current. With the helper in place, the sheet just assigns COOLTIME from it. The tip gets coolUnits already clamped, so the inline ternary in the concatenation goes away and the value is passed straight to toString. The comment explaining the rule moves onto the helper, with the worked examples, so there is a single place to read it.

Edge cases stay as they are. A cooldown of 0 floors to 0 and clamps to 1. Anything that floors to 0 or below, such as a sub-divisor cooldown, also shows 1. Equality with maxForceLevel() counts as capped because the comparison is >=. A null SelectEquip in the tip uses 360. The returned type stays double, so the numeric field in the sheet's double array and the text conversion in the tip should format as before. That is worth a quick check, since the tip now converts the helper's value rather than the inline ternary's.

A test should pin 1000 seconds to 166 at the cap and 2 below it. It should also check that 0 gives 1, that level exactly equal to the max uses the divisor 6, and that null equipment uses 360. Most importantly, for the same equipment and cooldown, the sheet's COOLTIME and the number embedded in the tip text should be identical.